The story album plugin's sources still carry leftover Evvinor namespaces and using directives that nothing needs. Some files mix Evvinor and Kies names. I want everything moved consistently onto the Kies namespaces and the dead imports cleaned out, so the plugin reads cleanly and builds against the Kies assemblies.

This file already lives in Kies.Plugin.DeviceStoryAlbum and imports Kies namespaces. It still pulls in Kies.UI.Util.ExtensionMethod, Kies.UI.Controls.ExpendableGrid and Kies.UI.DialogUtil, which I believe nothing here uses. Other files in the plugin are worse. They still declare Evvinor namespaces, import Evvinor.Interface.* and test IsEvvinorFullMode. As the plugin moves onto Kies, stale imports like these can stop resolving or hide which assemblies the file really depends on. So in this file I only drop the three unused usings and leave the namespace and the remaining imports alone.

The risk is an extension method or XAML-related type that is referenced implicitly. Removing ExtensionMethod could break a call that resolves only through that namespace, so I'll scan for such calls first. Alongside this, the sibling files need their renames, and one also sheds Kies.UI.Bars while another sheds Evvinor.Interface.Plugin. The check is simply that the project builds with no missing-type or missing-extension errors.